In the components that loop over input point grids, the variable holding one whole grid is named as if it were a single row (`ra`/`rb`, `Row`, `PointsRow`, `bd1`/`bd2`). Each grid is itself a list of point rows, so the names mislead anyone reading the strip logic. I want names that say "grid" with no change in behaviour.

In this loop, `PointsList1[r]` and `PointsList2[r]` are each a whole grid, a `List<Point3d[]>` of point rows. Yet they sit in `ra` and `rb`. The inner loop over `c` then pairs neighbouring rows `c-1` and `c` into `subGrid_A` and `subGrid_B`. So "r" is really the grid index and each element of `ra` is a row. That reads badly next to comments that talk about rows and strips. I rename the two to `gridA` and `gridB` and update each use: the bound check in the `c` loop and the four `Add` calls. The bounds stay the same: `c<gridA.Count && c<gridB.Count`, starting at 1. The output path `{r;c}` also stays as it is.

The same mislabelling appears in the sibling components (`PointsRow`, `Row`, `bd1`/`bd2`). I rename those to `GridPoints` or `gridPts1`/`gridPts2` so the project reads the same throughout. This is a pure rename, so existing output trees should match exactly, and no new tests are needed.